Refreshing a common grid does not reliably show the table it was last loaded with. After creating a grid from a table, or after updating a wizard grid with a new table, a later refresh can show stale or missing rows. A refresh should always redisplay exactly the data from the most recent create or update, because users otherwise see content they have already replaced.

All three load paths behave the same way. Each builds m_GridBrowsables from the incoming table, then sets up a SupportFactory and the grid around it. Those paths are the plain CreateGrid taking tableData, the wizard CreateGrid taking tableInfo, workingContext, coreObj and a connections view, and UpdateGrid. None of them records the table itself in m_Data. RefreshGrid probably rebuilds from m_Data, so it works from whatever that field held before, which may be nothing or an earlier table. After an UpdateGrid, the refresh probably brings back the old rows. The fix is to set m_Data to the incoming table right after m_GridBrowsables is built, in each of the three places. That keeps the browsables and the stored table in step. Changing RefreshGrid to take a table would push the job onto every caller, which is worse.

I still need to check whether any other path assigns m_GridBrowsables without m_Data. The test should check two things. A plain grid created with "Level" still shows "Level" after a refresh. A wizard grid created with "Level" and then updated with "Temp" shows exactly one row, "Temp", after a refresh.